The Deck method that returns a card's position in the deck ordering is named GetCarddName. The name is misspelled and misleading, because it returns an integer order value, not a name. Rename it so callers in the AI, bidding and rule code read clearly, and keep behaviour unchanged. Also drop the redundant cast on the random seed.

GetCarddName looks up the card name in cardValue and returns it cast to int. That value is the card's rank in the deck order. AIHandler.Worth, GameHandler.BidBeats and RuleManager all use it as a tie-breaker or order id, so the name hides what it returns. I'll call it GetCardOrder, which matches how RuleManager already labels the results as cardOrderId. I'm renaming rather than adding a wrapper and keeping the old name, because a wrapper would leave the confusing name in use. Every call site in those three classes has to switch in the same change. I should also search for any other callers, including any that probably go through SendMessage or reflection with a string, since the compiler won't catch those.

While I'm in Deck, the MersenneTwister seed expression casts UnityEngine.Random.seed to int. That cast is probably redundant, so I'll drop it and keep the multiplication by Random.Range(10, 10000) as it is. Seeding behaviour shouldn't change. Neither change alters logic. A quick check that bid comparison and trick resolution give the same winners as before is enough to pin it down.